Rows of dbo.Belrator_PtypeGroupSet can be read through the LINQ to SQL data context, but they cannot be updated or deleted through its change tracker, because the mapping declares no primary key. Editing or removing a group set entry and calling SubmitChanges should work like it does for other mapped tables.

The class comment says it plainly: Belrator_PtypeGroupSet has no IsPrimaryKey column, so LINQ to SQL treats the entity as read-only for updates and deletes. The natural key is Num, a BigInt identity filled by the database and marked IsDbGenerated. It also uses AutoSync.Always, which makes LINQ to SQL re-read the value after updates as well as inserts. Once Num is the key, re-reading it after an update is pointless, because an identity key does not change. So Num gets IsPrimaryKey=true, and AutoSync moves to OnInsert, the usual setting for a generated identity key. The property comment and the class comment get matching edits.

I am assuming Num is actually the key, or at least unique, in the table. That still needs checking against the schema. If it is not unique, updates and deletes keyed on it could touch more than one row. Any other mapping of this table in the project probably needs a look too.

A test should cover three things. Inserting a new entity fills Num from the database. Changing a loaded row and submitting produces an UPDATE keyed on Num. Deleting a loaded row works without the no-primary-key error.